If a bot area's threaded graph-point search is still queued or running when the player leaves the game scene for the main menu, it keeps going after the scene's grid is gone and logs errors. Leaving the scene should drop any such pending search.

When GetGraphPoints is called with threaded set, the area builds a GetGraphPointsThreaded job, gives it outerBounds and innerBounds, and hands it to ThreadsManager.Instance.AddJob. After that the area keeps no reference to the job. So if the scene unloads before the job runs, nothing can stop it. It then walks a graph that no longer exists, and the errors show up in the menu. To fix this I keep the most recently queued job on the area as pointsJob. When BotManager gets OnDestroy, I go through botAreas and call Abort on each job that is not null. Areas that never started a threaded search, or only ran it synchronously, have null there, hence the null check. I only keep the last job, which assumes an area has at most one search pending at a time. That is probably true, but it is worth confirming. Abort on a job that has already finished should be harmless, and I need to check that in ThreadedJob.

The wandering ability's GetNodesThreaded has the same problem and gets the same abort in OnDestroy. To allow that, PassiveAbility gets a virtual OnDestroy that stops its main coroutine. The test starts a threaded area search, clicks Pause and MainMenu, runs some frames, sleeps briefly so a thread would have had time to run, and then asserts that no errors or exceptions were logged.